In panel registration, administrators can only change panel passwords and panel states one panel at a time. They need to update the password or the enabled/disabled state for many selected panels in a single action. Doing it panel by panel is slow and easy to get wrong.

This business-layer class wraps calls to a backend service. Each method resolves an endpoint through ConfigUtils.GetBusinessUrl and sends its model through the generic Get<T>. There is already a batch pattern in BatchUpdateUser, which returns Get<bool> on the "BatchUpdateUser" key. Panel registration has nothing like this for passwords or states. The most consistent approach is two thin wrappers that follow that same shape. BatchUpdatePanelPwd takes a VMBatchPanelPwdModel and BatchUpdatePanelState takes a VMBatchPanelStateModel, and each maps to its own config key. I'm not folding both into one method with a mode flag, because separate models keep each payload explicit, the same way the existing user methods stay separate.

Several things outside this class have to exist for this to work. The two view models probably need to be defined, with the selected panel identifiers plus either the new password or the target state. The "BatchUpdatePanelPwd" and "BatchUpdatePanelState" keys need entries in the business URL configuration. The backend endpoints, a controller action and the UI also need adding or checking. A test should confirm that each method hits the right configured URL and returns the service's boolean unchanged.